On Mono, clicking OK or Cancel in the property editor dialogs can leave the save-on-close prompt without the button's answer. OK may then be treated as a plain close or a discard. Both buttons should report their result to the prompt reliably, on every runtime.

Today DoOk and DoCancel set the form's DialogResult first and only then copy it into _askSave.DialogResult. On .NET Framework that works, because a modal form does not close until the handler returns. Mono closes a modal form as soon as DialogResult is set. The closing path, which probably includes the save prompt reading _askSave, then runs before _askSave has the answer. It sees a stale value and cannot tell an explicit OK or Cancel from a window close. In DoOk, _askSave.Changed = true is also set after DialogResult. That ordering probably needs a look as well, since the comment says the prompt relies on it.

The smallest fix is to give _askSave the literal result first and then set the form's DialogResult. I won't read it back from the form. The same pattern sits in the other editor form's OK and Cancel handlers, so I'll reorder those the same way. A UI test should click buttonOk and assert DialogResult.OK. It needs helpers that find and click a named button.